Reading the Linux load averages from /proc/loadavg depends on the machine's culture. Under a culture that uses a decimal comma, a value like "0.52" is read as the wrong number or fails to parse. The load averages should be read correctly whatever the current culture is.

The method reads /proc/loadavg, splits the text on spaces, and passes the first three fields to float.Parse. Those fields are the 1, 5 and 15 minute load averages. float.Parse with no format provider uses the current culture. The kernel always writes a dot as the decimal separator, so on a charge point set to, say, German culture the parse breaks. The existing comment already admits this. Depending on the culture's group separator, "0.52" may be rejected outright or read as a much larger number.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and to import System.Globalization. Changing the thread culture around the call would be the other route, but it is heavier and affects other code running on the thread. I'll also rewrite the comment so it states the invariant behaviour. A test should set CurrentCulture to a decimal-comma culture, parse a sample like "0.52 0.48 0.40 ...", and check it returns 0.52, 0.48 and 0.40.